When a progress task has no sub-items, reporting sub-step progress throws an integer division-by-zero error and takes the operation down with it. A task with zero items should report its range's end percentage, so progress reporting never breaks.

Right now the absolute percentage comes from _curTaskRange.Key plus iCapped times the range width, divided by _iCurrentTaskNrItems. iCapped is Math.Min(iCurrentSubStep, _iCurrentTaskNrItems), which keeps overshooting steps inside the range. Nothing guards the divisor, though. If a task starts with zero items, that integer division throws DivideByZeroException before TaskProgressAbsolute is ever called on the IProgressCallback2.

I'll guard only the zero case. When _iCurrentTaskNrItems is 0, I report _curTaskRange.Value, because a task with nothing to do is complete by definition. I could clamp the divisor to 1 instead, but then the result would depend on whatever iCapped happens to be, and the meaning would be less clear. Nonzero counts keep the same arithmetic and the same truncation. A negative item count would still divide, so I should probably check where _iCurrentTaskNrItems gets set. Tests should pin down three things: zero items over the 20..60 range gives 60, the existing example of step 5 of 10 gives 40, and step 12 still caps to 60.